The home screen tests carry their own private helper for reading a UI label's text by scene path, plus a using directive for UnityEngine.UI that exists only to support it. This duplicates an identical helper that the mail tests already expose. I'd like the home tests to reuse the shared helper so there is a single place that defines how label text is read. The duplication is minor today but will drift as more tests are written.

HomeTests defines a static Text(string path) helper that looks up a GameObject through EngineHost.Find and returns the text of its UnityEngine.UI Text component. The login test uses it to check the player name, level, gold and gem labels. MailTests is already used in this test for its Home(server, "guest") setup, and it probably has a static Text with the same behaviour. I'd like to confirm it is public, or at least visible to this class, and that its signature is exactly string to string before I rely on it. If I just deleted the local helper, the unqualified Text calls would no longer compile, so each of the four assertions has to call MailTests.Text explicitly.

I could instead move the helper into a new shared test utility class. That would be cleaner in the long run, but it means editing MailTests as well. Reusing the existing helper keeps this change to one file and follows the pattern this test already uses for MailTests.Home. Once the local helper is gone, nothing in this file refers to the UI Text type any more, so the UnityEngine.UI using directive can go too. Keeping it would leave an unused import and could make an unqualified Text ambiguous later. No behaviour changes: the same paths and expected strings ("Guest", "Lv.3", "1500", "60") stay asserted, so the existing test still pins down the home screen content.